Three faults need fixing in how protected player data is updated. First, opening a city box lowers the box count twice: once when the request is sent and again when the server replies. Second, a hero-add notice that includes a hero the player already owns drops every hero listed after it. Third, an equipment update stops at any slot the old hero doesn't know, so later slots are not applied and the notice is never queued. Each fault leaves local state out of step with the server.

At present, handling OPGetCityBoxInfo decrements pdt.cityBoxNum before it sends LJNetReqCityBox with fReConnect = 2. Then in SetChangeResultImp the OPGetCityBoxInfoRes branch decrements pdt.cityBoxNum again, and the existing comments even admit that one request lowers the count twice. I want a single decrement. I'm keeping the one in the response handler, not the one at send time, because that way the count only changes once the server confirms. An optimistic decrement would also have to be rolled back on failure or reconnect, and there's no rollback here. The tradeoff is that the UI shows the old count until the reply arrives. I'll leave the send path and the changeParams.Add call alone. Both stale comments need rewriting to describe the new behaviour.

In the hero-add loop, finding heroInfo.HeroId in pdt.heros hits a return, which quits the entire handler. Every hero after the duplicate is skipped, along with the UpsightSDK call and OnHeroAdd for each. Changing return to continue skips just the duplicate. The equipment loop has the same flaw. When oldHero.Eqipments.TryGetValue misses a realPos, the handler returns, even though the old comment notes the hero has already been replaced in the dictionary. Data ends up half applied and the notice never gets queued. Using continue there lets the remaining slots apply and lets the notice queue. The code that leaves Equiped/NoEquip slots untouched is a separate concern and I'm not touching it.

Tests should check three things. One box request with a confirmed reply lowers cityBoxNum by exactly one. A hero notice of the form [owned, new, new] adds both new heroes and raises OnHeroAdd for each. An equipment notice with an unknown position still applies the known positions and queues the notice. I should also look at whether anything else relied on the early decrement, such as a UI check that blocks repeat taps.